In the scene that the level tests build, a car standing on the train's carrier casts its ray down and can hit a station trigger, such as the indi boxes or the sign, before it hits its own startPosition marker on the carrier. The car then misreads where it stands, and the level tests that drive cars onto the carrier and off at stations cannot rely on it. The station triggers and the carrier markers should be arranged so that a car's downward ray always meets its carrier marker first, while the stations still register as the train passes.

The Level builder lays out seven station triggers along x. The first is "indi" at 80, then indi2 to indi7 every 100, with the later ones shifted by 20. There is also a "sign" trigger at 140 carrying the stopSignBoard. All of them are boxes centred at y 0.5 and 0.4 tall, so they span 0.3 to 0.7. The carrier hangs off the cab at local z -3. For each car it holds a startPosition marker 0.1 thick at local y -0.55, spaced 2.5 apart along z. Seen from a car on the carrier, that marker probably sits lower than the top of a station trigger. A car's ray straight down therefore crosses the trigger first whenever the train is over a station, and the car takes the station for the surface it stands on.

My fix is to reorder the heights and leave the rest of the layout alone. I make the triggers thinner and lower: centre 0.41, height 0.22, so they span 0.30 to 0.52. I also raise the carrier markers to local y -0.4. The bottom of each trigger stays at 0.3, and x, length and depth are unchanged, so the train should still pass through the triggers as before. I could reorder the downward raycast in the car script or give the triggers their own layer. But the builder exists to reproduce the scene's geometry faithfully, and changing the car script would make the tests check something other than the real behaviour. I keep the stopSign box at y 1 and 3 tall as it is, because it is a stop and not a marker.

I also want to record the rule in the comment above Level. Station triggers lie low, under the carrier's markers. Waypoints stand at the train's height, under the rays it casts ahead. Whether the waypoints already satisfy this needs a look at the Path helper. The cab's own height decides whether -0.4 really clears 0.52 in world space, so I need to check that too.

The tests should pin the behaviour down. The first car drives onto the carrier and stays there while the train crosses indi and the sign. At a station, cars drive off towards -z over the endPosition markers. The timer, pause and restart behaviour in the level tests should still hold.